The main menu's side-menu lists (MenuItems and MenuOptionItems) are typed as collections of ItemDetailsDialogBase. This type says nothing about what the entries are. The entries are hamburger-menu items, and the menu needs icon, label, tooltip and visibility from them. The lists should hold hamburger menu entries directly, built against the main menu view model, so that the binding to the MahApps hamburger menu is clear and correctly typed. Entries like the profile, about and help items should still appear as before.

Right now the main menu view model fills MenuItems with AboutMenuItem in guest-organization mode, and with ProfileViewModel among others otherwise. MenuOptionItems holds a HelpMenuItem whose label and tooltip share text. Both collections are declared as ObservableCollection<ItemDetailsDialogBase>. The class that actually carries Icon, Label, ToolTip and IsVisible with change notification is HamburgerMenuItem in App.Admin. Its constructor currently takes a CatalogueContext, so entries built with `this` from the menu view model don't line up with it. I'm retyping the item class to take and expose a MainMenuViewModel and to derive from NotifyingModel. Its setters go through SetField. After that, the menu collections can be ObservableCollection<HamburgerMenuItem>, and this file needs a using for App.Admin.

I could keep the collections on the old base type and cast in the view. But that hides whether every entry really implements IHamburgerMenuItemBase. Typing the collections precisely makes the compiler check it. Every entry type must now derive from HamburgerMenuItem. ProfileViewModel does. AboutMenuItem, HelpMenuItem and the other entries in the non-guest list still need checking, along with anything else that assigns to MenuItems or MenuOptionItems. A test should build the view model in both guest and non-guest modes and confirm the expected entries appear. It should also confirm that setting Label or IsVisible on an entry raises PropertyChanged.